Across the championship manager's editor forms, lists of strings are copied into temporary arrays before being joined or written to disk. This adds noise and needless allocations. Clean this up so the code reads plainly while producing exactly the same joined strings and files.

Right now, whenever a List<string> is joined or saved, the code calls ToArray() first. It does this for the points file written by File.WriteAllLines(PointsFile, ...), for the name=pairs line built from the point rows, and for similar places in the other forms: track tags, Include/Exclude keywords, category classes, session strings, and the .gdb and .txt outputs. That made sense on older framework targets, where string.Join and File.WriteAllLines only took arrays. Current targets have IEnumerable<string> overloads, so the copies do nothing useful.

I'm dropping the ToArray() calls everywhere and leaving the separators and list contents as they are, so each output string and file should come out byte-for-byte identical. It's probably worth checking that the project's target framework really provides those overloads. One more thing to confirm is that CheckedKeywords returns a string sequence, so that string.Join(string, IEnumerable<string>) is the overload picked, not the generic one. A test should check that a saved points file and championship file are unchanged, including when a list is empty.